In the main menu's team-color-from-sprite code, the local that holds the result of AverageColorFromTexture is named as if it were the most popular color. That misleads readers about what color the team gets. The name should say it is the average, with behavior unchanged.

The method copies the sprite's pixel region into a temporary texture and calls AverageColorFromTexture on it. It then destroys the texture, forces alpha to 255 (the comment says the helper returns alpha 0) and passes the result to SetTeamColor. The local is called mostPopular, which suggests a mode or dominant-color calculation. Anyone tuning the team color could go looking for a histogram that isn't there, or assume outlier colors are ignored when they actually pull the average. Renaming the local to averageColor makes the name match the helper's name and the comment.

I'm touching only the local variable, not the helper or SetTeamColor, so no callers change and the behavior stays identical. The alpha override, the Destroy call and the Color32-to-Color conversion at the SetTeamColor call stay as they are. This is a pure rename, so it needs no new test. At most, the existing behavior is checked by confirming the team color still comes out opaque.